The reinforcement-layer records used throughout the shear design code expose their data through single-letter members: one for the bar definition, one for the centre coordinate and one for a count or position. Call sites such as the routine that works out the number of tension bars and checks ACI spacing are hard to read, and it is easy to mix these members up. The layer type is getting descriptive member names. Every shear-design call site needs to use the new names so the project builds and the calculations behave exactly as before.

This routine first decides which face is in tension by calling Get_If_Top_Reinforcement on the combination's TopLoads Mxx and stores the result in Flags(i_combo). When the flag is False it works on the first bottom layer, RSbot, and otherwise on the first top layer, RStop, both at index BinaryResources.GetInt(1). From that layer it reads the bar's area and name through the member R, and divides calc_as by the area. In the spacing branch it takes the layer's C member as r_c and passes r_c and R to ACI_MaxTensileBarSpacing. It then uses r_c again, with WebThickness and DepthDivisor, to get a second ratio. At the end it writes bar_num back into the layer's N member.

The math is fine. The problem is the member names. R, C and N say nothing about what they hold, and the layer type is getting descriptive names instead: Bar for the rebar definition, CentreCoord for the coordinate, and Position2 for the slot that used to be N. Once the old members are gone, this module will not compile until each access is repointed. I map them one for one. R becomes Bar for the Ast and Name reads and for the argument to ACI_MaxTensileBarSpacing. C becomes CentreCoord for r_c. N becomes Position2 for the bar_num write on both faces.

I could keep the old names on the type as alias properties so that untouched call sites keep working. That would leave two names for the same data and let the cryptic form creep back in, so I prefer to change every call site directly. The name Position2 is unclear for what is really a bar count here. Still, it is the member the type will offer in place of N, and the value I store is the same integer as before. I do not try to rename it further in this module.

Nothing about branching or indexing changes. The tension flag, the choice between RSbot and RStop, the index GetInt(1), the Int(rest) = rest test, and the fallback to N_stirrup_legs for bar_num all stay as they are. The usual edge cases are still there too, such as a zero Ft or a zero ACI_S in the divisions, and this rename neither fixes nor worsens them. The routine should give identical results.

Other ShearDesign files use the same members and must be updated together. That includes pass_reinf_to_compressed_section, the corner and side rebar selection loops, Recheck_All_Sections_And_Pass_Minimum_Diameter_if_less_than_Minimum, Calc_of_placed_bars_Columns, and the EC8 column routines. The EC8 code reads RSbot and RSleft coordinates and the bar diameter. I still need to search the whole project for any remaining .R, .C or .N accesses on layer arrays, including RSright if it exists, and for any serialization that might depend on the old member names.

A test should run this routine for two beam sections, one with positive and one with negative Mxx. It should check that bar_num lands in Position2 on the correct face, and that Ft, BarName, r_c and the ACI spacing match the values from the old build. A similar regression check on pass_reinf_to_compressed_section would confirm that the corner and side rebars and the stirrup-leg count are still assigned to the right layers.